A guest can't upgrade their account from the lobby settings. There is no way to tie a guest to an email or to Facebook without starting over, so the guest's progress is lost. The Upgrade button in settings should bring back the login chooser in upgrade mode. Choosing email or Facebook there should keep the same account on the server and return the player to the lobby.

Today Settings.OnButton only handles "Language" and "Close", so an "Upgrade" button does nothing. The Loading scene already carries upgrade state through Loading._isUpgrade and Loading._accessKeyUpgrade. The chooser seems to show the upgrade wording, the LOADING/UPGRADE_EMAIL_ACCOUNT string on _loginEmail, when that state is set. So settings only has to hand the guest's current key to the chooser. I set _isUpgrade, copy DBManager's access key into _accessKeyUpgrade, clear the stored key so Loading does not just log straight back in, and load the "Loading" scene. Bolting a separate upgrade popup onto Settings would duplicate the email and Facebook flows that Loading already runs. How Loading sends _accessKeyUpgrade with the create or Facebook request still needs a look.

The test should pin down the whole round trip. It starts as a guest and presses Upgrade. It then checks that the chooser shows the upgrade email label, creates an email account, and confirms that the server account behind the new access key has that email. It should also cover a second upgrade from that same settings screen, now to Facebook. That step checks that GetAccountIsFB returns 1 and the server account is marked is_fb. This covers the edge case of upgrading an account that is no longer a guest. It also confirms that the cleared key and the upgrade flags do not leave the second pass logging in with stale state.